In the map/interface drawing loop, the four per-cell flags that decide which tile pieces get drawn have names like leftWallTop and rightWallBottom. These don't describe what they actually gate: the left piece, the right piece, and their two shadow pieces. This makes the code easy to misread and edit wrongly. They should be renamed to match what each one controls, with drawing behaviour unchanged.

Inside the nested i/j loop, four locals are declared per cell and each gates one sb.Draw call from the "interface" texture. leftWallTop (an int, tested with != 0) gates the draw at leftDestPos with sourceRectLeft. leftWallBottom gates the draw at rightDestPos with sourceRectRight. rightWallTop gates the draw at leftDestPosShadow. rightWallBottom gates the draw at rightDestPosShadow. The names suggest wall edges, but the flags select a destination/source pair. The "Wall" and "Top/Bottom" parts don't match, and "rightWallTop" actually controls the left shadow, which is plainly misleading.

I'll rename them to drawLeft, drawRight, drawLeftShadow and drawRightShadow, each matching the draw it guards. I have to map each one carefully: leftWallBottom becomes drawRight, and rightWallTop becomes drawLeftShadow. Declaration order shifts slightly, so I need to rename by use, not by position. The middle of the loop, where mapY, shadowRect and the source rects are worked out, seems not to touch these flags. I still need to check it for any reference before renaming, or the code won't compile. I'm keeping drawLeft as an int with the != 0 test rather than converting it to bool. That keeps this a pure rename. Behaviour should be identical, so a test only needs to confirm the same four pieces are drawn per cell.